The version-check RPC handler in the BeastRunes mod is still named RPC_WaitForMe_Version, which looks like a leftover from another mod. This is confusing when reading the code or logs. It should get a name that plainly says it handles this mod's version check.

The connection prefix registers an RPC named with BeastRunesPlugin.ModName plus "_VersionCheck". It is bound to RpcHandlers.RPC_WaitForMe_Version, and that handler reads the peer's version string and compares it to BeastRunesPlugin.ModVersion. The "WaitForMe" part has nothing to do with BeastRunes and suggests a different mod's logic. Anyone debugging a version mismatch would reasonably wonder whether the wrong handler is wired up. I'll rename the method to RPC_VersionCheck so it matches the RPC string it serves, and update the Register call in the same edit.

The RPC name on the wire stays the same, so clients and servers running older builds still interoperate. Only the C# method identifier changes. I still need to search the project for any other references to RPC_WaitForMe_Version, such as other patches or reflection by name. This is a pure rename, so the existing version-check behaviour (matching versions are accepted, a mismatch goes to the error path) should stay exactly as it is, and a test can confirm that.